In `TimeManager.GetDate`, the local that holds the start-of-campaign date has a one-letter name, `d`. That makes the day arithmetic harder to read at a glance. Give it a descriptive name so the method's intent is obvious to future readers. The returned date must not change.

`GetDate` builds a `DateTimeOffset` from the `GameSettings` start year, month, day and day-start hour at offset zero. It then adds `day - 1` days and returns the `DateTime`. The math is fine. The problem is that the intermediate is called `d`. A reader has to parse the whole constructor call to see that it means the first in-game day, and that is what explains the `- 1`: day 1 maps to the start date itself.

I am only renaming the local to `firstDay`, which states that relationship. I am not restructuring anything. I could cache the settings instance or pull the construction into a helper, but that would go beyond a readability fix and risk behavioural drift. The name is method-local, so no callers or other files need to change. Behaviour stays identical, so existing tests of `GetDate` should pass as-is. A check that `GetDate(1)` equals the configured start date is worth keeping.